DALI addresses show wrongly today. Group addresses 64–79 show as plain numbers, while short address 80 and above show as a group label. For example, 67 should read "Group 3" but 80 reads as a group. Also, a DaliAddress built with 0xff does not report IsBroadcastAddress. Group display and the broadcast flag should be correct however the address is created.

Right now ToString checks 0xff first and then treats any _shortAddress above 79 as a group, printing the group text plus the value minus 64. The group range is really 64–79, which maps to groups 0–15. So 67 falls through to the plain number, and 80 becomes "group 16". The fix is to bound the branch to values above 63 and below 80. The broadcast check need not stay first, because although 0xff is also above 63, the upper bound keeps it out of the group branch. Separately, the byte constructor writes the field directly and skips the Address setter, so IsBroadcastAddress is never set. I'll set it in the constructor from a comparison against BROADCAST_ADDRESS. I won't route through the setter, because that would raise AddressChanged during construction. I'll also update both stale comments.

The tests should pin down several things. A factory-made group "3" prints "Group 3". new DaliAddress(80) prints "80". The broadcast address from the factory reports IsBroadcastAddress. The existing "12" and "Broadcast" strings stay as they are.